When Escape is pressed on the home scene, the quit-confirmation code calls the object it instantiates `quitCanvasGo`. That name suggests a GameObject, but the object is a `QuitGameController` component. The misleading name makes the code harder to read and maintain. The variable should be renamed to match its type, with no change in behaviour.

Right now the Escape handler in `SceneHomeManager` loads "QuitGameCanvas" as a `QuitGameController`. It instantiates that and stores it in `quitCanvasGo`. It then calls `GetComponent<QuitGameController>()` on it to get `quitCanvasController`, and sets that object's `CloseCallback` to clear `_isShowingTipQuit`. Because `Instantiate` on a component returns the cloned component, the "Go" suffix is wrong. A reader could easily assume they are holding a GameObject.

I am renaming it to `quitCanvas` and updating its single use in the `GetComponent` call. Dropping the now-redundant `GetComponent` and using the instance directly would also work. I am holding back on that and doing only the rename, so behaviour stays the same and the change is easy to review. The name is local, so nothing outside this method is affected. A manual check is enough: press Escape once and confirm that the quit canvas still appears and that closing it still resets the flag.